The services dependency registrar no longer builds. The container builder interface has renamed its binding methods: the generic key-taking form is now RegisterMappedInstance and the Type-based keyed form is RegisterInstance. The account-related types this registrar refers to are also now reached through the Factories namespace rather than App.Accounts. The registrar still uses the old calls and import, so the services layer fails to compile and nothing it wires up can be resolved.

It should register the same services and event subscribers as before, with the same per-lifetime-scope behaviour.

This registrar binds nine service interfaces to their implementations: the event publisher, subscription registry, settings, work context holder, cached item provider, books, categories, accounts through UserService, and the cart through BookListProvider. Each binding passes AppActions.PerLifetimeScope() as its key. The registrar then asks the type finder for every class implementing the open generic IEventSubscriber<>. For each such class it collects the closed IEventSubscriber interfaces it implements and binds each one to that class with the same scope key. Order is 2.

IContainerBuilder now exposes RegisterMappedInstance<T, U>(object key) and RegisterInstance(Type, Type, object). Every call here has to move to one of those. The nine generic calls map one-for-one onto RegisterMappedInstance. The per-interface subscriber binding becomes RegisterInstance with the same arguments.

The publishing registrar has already moved to the same names, so I am following that pattern rather than adding a compatibility shim that keeps the old names alive. The type finder call also needs renaming to FindTypes. I will confirm that ITypeFinder really offers FindTypes with the same (Type, bool) shape and the same meaning for the boolean. If it does not, subscriber discovery changes quietly.

The import change follows the account service file in this namespace, which also drops App.Accounts for Factories. UserService, IAccountService or the types around them probably live there now. I still need to check that nothing else in this file depended on App.Accounts.

Several things stay exactly as they are: the FindInterfaces predicate that matches closed generics against the open IEventSubscriber<> definition, the PerLifetimeScope lifetime on every binding, and the Order value of 2. That Order matters because registrars run in ascending order. Ones at 0, such as the publishing registrar that supplies ILocalDataStore and INetworkService, still come before this one. A subscriber class that implements several IEventSubscriber<T> interfaces must still be bound once per interface.

A test should build the container and resolve each of the nine interfaces to its expected concrete type. Within one lifetime scope, two resolutions should give the same instance. For a subscriber handling two event types, resolving all subscribers for each event should return that class.